The collision handlers that spawn a hit effect at each contact point carry dead code. Each one stores the point in an unused local and casts the spawned clone to Rigidbody2D into a variable nobody reads. This clutters the scripts and likely produces compiler warnings. Clean it up and keep the spawning behaviour exactly as it is.

In rusifakihon's collision handler, when the other object has one of the weapon tags ("Buki", "tyotto", "Tobidougu", "yoko", "yokohidari", "ue"), the code loops over collision.contacts. For each contact it copies contactPoint.point into a Vector3 called sss, then calls Instantiate for rocket at that point with zero rotation and casts the result with `as Rigidbody2D` into rocketer. Neither sss nor rocketer is used afterwards. The cast is also questionable: if rocket's declared type is not Rigidbody2D, the `as` probably just yields null. Either way nothing reads it.

I'll drop both locals and keep a bare Instantiate call with the same prefab, position and rotation. Keeping the variables and using them is not an option, because nothing needs the clone reference. The same pattern appears in the other damage and movement scripts, and in kyratouzyou's character spawn, so I'll clean those the same way. Behaviour doesn't change: one clone per contact point, still. A quick play check should confirm that hits still spawn effects at the contact points.